The StatusText and IsBusy properties that MainWindowViewModel mirrors by name are copied verbatim into each page view model, at least ImageProviderPageViewModel and MarkViewModel. They should be defined once and shared, so the pages cannot drift apart and new pages get them for free.

Today ImageProviderPageViewModel (the abstract base for the Analyze and Maintenance pages) and MarkViewModel both derive directly from Prism's BindableBase. Each declares its own StatusText string and IsBusy bool with backing fields and SetProperty setters, and each carries the same "Mirrored by MainWindowViewModel by name" comment. The duplication exists only because there is no common base class for main-window pages. I could put these on an interface, but that would still leave every page writing out the property bodies. A shared abstract base class derived from BindableBase removes the bodies entirely, and ImageProviderPageViewModel can keep its own abstract layer on top of it.

Because MainWindowViewModel mirrors these properties by name, the names and the change notifications must stay exactly as they are. SetProperty is still called from the same derived BindableBase, so PropertyChanged should fire the same way. Once the properties leave, the Prism.Mvvm using in this file is no longer needed. MarkViewModel gets the same treatment. A test should check that setting StatusText or IsBusy on each page still raises PropertyChanged and that the main window picks the change up.